The database tool module goes by the code name "DALVIVIK" in the source, both as the menu constant and as the name of its help text. Nobody reading the menu setup or the help-page seeding can tell that this is the database tool, so its registration and documentation are easy to misread or miss. The code should give it a readable, descriptive name. Anything already stored must keep working: the module code saved with menus and permissions, and the help-page record ID. Existing installations should see no change in behaviour.

Right now RenvaNoConstant declares a constant called DALVIVIK whose value is also "DALVIVIK". AppModule uses it to register the "数据库" entry under the "Topzonghe" group with sort order 10. AppMigrate seeds a SysUsage row with Id "Usage_DALVIVIK" and title "数据库工具" under "Usage_Zonghe". That row's Content comes from a private const string named UsageDALVIVIK, which holds the markdown help for the database tool. The summary comment on RenvaNoConstant lists DALVIVIK among the codes registered as menus. In all these places the identifier says nothing about what the module does, while its neighbours SPGL and OABG at least sit next to readable titles.

The real problem is readability, not behaviour. So I want to rename the identifiers and leave every value alone. The constant becomes DatabaseCenter, and its value stays "DALVIVIK". The help-text constant becomes UsageDatabaseCenter, and its markdown stays word for word the same. The SysUsage Id stays the literal "Usage_DALVIVIK". The code also suggests a fuller cleanup: change the string value to something like "DatabaseCenter" as well. I'm not doing that. The module code is probably stored alongside menus, role permissions or the seeded usage tree. Changing it would need a data migration and would risk orphaning existing grants. Keeping the value means nothing persisted has to move.

The same reasoning applies to the usage record's Id. It is a primary key in seeded data, so renaming it would probably produce a duplicate or orphaned row on databases that already have "Usage_DALVIVIK". Only the C# name of the content constant changes. Its title "数据库工具", ParentId "Usage_Zonghe" and Sort 3 all stay as they are.

Beyond the three places I know about, I need a full search of the project for RenvaNoConstant.DALVIVIK. Controllers, permission attributes or page routing may reference it, and every such use has to move to DatabaseCenter or the build breaks. That part is actually helpful: the compiler will find every typed reference for me. What it won't find is the raw string "DALVIVIK" typed directly somewhere. Those uses should stay as they are, since the value doesn't change, but it's worth checking whether they should be switched to the constant. I should also check that nothing reflects over the constant names in RenvaNoConstant, for example to build a code list from field names. If something does, the rename would change its output. I think that's unlikely, but it still needs a look. The summary comment on RenvaNoConstant has to be updated to name DatabaseCenter instead of DALVIVIK.

There are some edge cases. UsageDALVIVIK is private to AppMigrate, so renaming it only touches that file. The public constant is the one with wider reach. The "InternalChat" registration under root "0", and its comment about not depending on the "Topzonghe" group, is unaffected. The menu call keeps the same parent, title, icon and sort order, so the rendered menu should look identical.

A test should pin down that the values stayed the same. It should check that RenvaNoConstant.DatabaseCenter equals "DALVIVIK". It should check that AppModule still registers a "Topzonghe" child with that code, titled "数据库", with sort 10. It should check that the seeded SysUsage with Id "Usage_DALVIVIK" still has ParentId "Usage_Zonghe", Sort 3, and the same help content as before. The point of the test is that a later, well-meaning cleanup of the value fails loudly instead of silently breaking stored permissions.